Components that belong to an assembly (those with a non-null ASSEMBLY_ID) still come back from this collection method, even though there is a filter meant to drop them. They should be excluded so deductions are not taken against them. A missing collection should give an empty list, not an error.

The method builds vCollection and then calls Where<ModelInstance> with a predicate that reads ASSEMBLY_ID. That predicate has no side effects, and the call's result is thrown away. The method then returns vCollection unchanged, so assembled components stay in the list. The filter is simply never applied. I could remove the matches from vCollection in place, but the predicate already expresses the rule. So I will capture the result of the Where call as an IList<ModelInstance> and return that. Because the call's result can be held as an IList, Where here is probably a project-specific extension rather than plain LINQ, and I should check what it does. If vCollection is null, calling Where on it would probably fail, so I return an empty List<ModelInstance> first. The comment above the call also needs rewording, since it currently describes the old behaviour as intended.

Tests should check two things. First, components with a non-null ASSEMBLY_ID no longer reach the deduction. Second, callers that find nothing nearby still behave correctly. For the lintel case, with the codes SKQLV and SKNQV, a GUOLIANG_VISUAL member with no wall, column, beam or ceiling in the model should keep its full volume.